In the region-update event handler, the local variables that hold the address-update arguments for insurance providers and patients are spelled "Adress" instead of "Address". The misspelling makes the handler harder to read and search, and it is inconsistent with the correctly spelled manager methods these variables are passed to. Correct the spelling of these local names. Behaviour must not change, and no public type or API should be renamed.

In HandleEventAsync, after the first update step, the handler builds an UpdateInsuranceProviderAdressArgs object from the event's RegionId, RegionName, StateName, CountryName and other fields. It passes that object to InsuranceProviderManager.UpdateInsuranceProviderAddressAsync. It then does the same for patients with UpdatePatientAdressArgs and PatientManager.UpdatePatientAddressAsync. The locals updateInsuranceProviderAdressArgs and updatePatientAdressArgs carry the misspelling, while the methods they feed are spelled correctly. I only want to fix the local names, to updateInsuranceProviderAddressArgs and updatePatientAddressArgs, and update the one call site each.

The type names UpdateInsuranceProviderAdressArgs and UpdatePatientAdressArgs share the same misspelling. Renaming them would also be reasonable, but they are probably declared and used elsewhere, and their callers still need a look, so that would widen the change well beyond this handler. I'm leaving the types alone for now. I'm also not touching the capitalised PatientResult local, even though it breaks the camelCase convention, to keep this purely a spelling fix. Each variable is used only within its own block, so there is no risk of missing a reference. The compiler will catch any missed one anyway. No new test is needed. The existing behaviour, where both managers receive args built from the event data, stays exactly the same.